The data classes behind the DMP contract XML cannot carry several patient fields that the documentation needs. The address class has no address supplement, PO box or name prefix (Vorsatzwort). The insurance-card class has no WOP, special person group, DMP marker or coverage start date. Without these fields the generated documents are incomplete. They should be stored XML-escaped, the same way as the existing fields.

The nested data classes in Dorrezo.Evlerio.Services.Dmp.Contract.Xml.Data follow one pattern. Each value is a private string field with a public property, and the setter runs the value through EscapeXML before storing it. The class that ends around line 358 has no slot for an address supplement, a PO box or a name prefix. The class holding card data such as KVKEinlesedatum has no slot for WOP, BesPersonengruppe, DMPKennzeichnung or the coverage start date. So callers have nowhere to put these values, and the XML cannot contain them.

I will add AnschriftZusatz, PostFach and Vorsatzwort to the first class, and WOP, BesPersonengruppe, DMPKennzeichnung and VersicherungsschutzBeginn to the card class. They use the same escaped backing-field pattern. Auto-properties or typed values such as a DateTime for VersicherungsschutzBeginn would break the rule that everything is escaped on assignment. They would also differ from KVKEinlesedatum, which is already a string. Null input goes through EscapeXML just as it does for the existing properties, so the behaviour matches. The code that fills these objects and the templates that write the XML probably need updating elsewhere to supply and emit the new values. A test should set each new property to a value containing characters such as & or < and check that the getter returns the escaped form.